When the device is removed, the analyzer greys out its capture menus, but it still treats the device as started. The Start/Stop state then no longer matches the hardware. After a removal, the analyzer should report the device as not started, so that later start/stop handling acts on the real state.

In the device-removal handler, the code resets the Start/Stop menu item to its "start" image and text and disables it. It also disables firmware, download and CC termination items. Then it sets m_analyzer.DeviceStarted to true, which an existing comment itself says happens even though the device is gone. Anything that reads DeviceStarted afterwards probably takes the "running" branch, for example a stop attempt on a device that no longer exists. The fix is to set the flag to false, matching the Start image and the disabled menu. That is the same value the multiple-instance path assigns when it stops capture.

I am not reworking the other menu updates here. Related work elsewhere joins stopped collection, parsing and VBUS threads so that a quick restart is reliable. A removal test should check that DeviceStarted is false and that StartStopToolStripMenu is disabled with the start text.